In the wall-break handling, the player's current horizontal velocity sits in a local called `aaruVel`, while the vertical one beside it is called `yVelocity`. The mismatched naming makes the velocity-boost check harder to read. The names should match, with no change in behaviour.

When the wall breaks, the code reads Aaru.Instance.xVelocity into `aaruVel` and Aaru.Instance.yVelocity into `yVelocity`. It then overwrites each one only if the wall's xVel or yVel is stronger in its own direction. The two checks are mirror images of each other, but the odd name on the x side hides that. I'll rename `aaruVel` to `xVelocity` so it pairs with `yVelocity`. It is a purely local rename. The field Aaru.Instance.xVelocity has the same name, but C# resolves the qualified access unambiguously, so the assignment still targets the player's field.

I'm not touching the conditions themselves. Precedence (&& binding tighter than ||) stays exactly as written, so when xVel is 0 neither branch fires and the x velocity is left alone. The same holds for y. Related cleanups in the trigger and boss scripts are just renames and simplifications, so nothing else depends on this local. A test should confirm the existing behaviour still holds. With xVel 10, a player at 4 ends at 10. A player at 12 stays at 12. Negative xVel should follow the same pattern.